The colour and style helpers use inconsistent, misleading names. The hex-colour helper's "add a #" option is spelled differently at different call sites. The "no colour" members of the text and table-cell palettes are both called "None", which hides that one means automatic text colour and the other means no cell shading. The names should say what each value means and be the same at every call site, so the colour-picker code reads correctly.

In this file, ColorInfo.From and CellColorInfo.From turn a palette value into an HTML string through ToHexRgb(withHash: true) and then parse it with Converter.ConvertFromString. Elsewhere the same option is passed as includeHash, so one parameter goes by two names. HighlightColorInfo.From treats TextColorPalette.None as "no ColorInfo", and CellColorInfo.DescriptionFor maps TableCellColorPalette.None to the shared Redline_Highlight_None resource. Both members are named None, but they mean different things. The text-palette value is really "automatic", which is what the V1 serialization falls back to when there is no text colour. The cell-palette value is really "no highlight". I am going with the project-wide renames: leadingHash for the parameter, TextColorPalette.Auto, and TableCellColorPalette.NoHighlight. Keeping old aliases alongside the new names would leave the ambiguity in place.

Here I only update the call sites, the comparisons, and the doc comment on HighlightColorInfo.From. The behaviour must stay identical: the sentinel still produces a null ColorInfo, and the cell sentinel still uses the shared "none" text. Every other caller of these members and of ToHexRgb has to move at the same time. That includes the V1 profile serialization and the post-processor helper. Whether these enums are stored by name anywhere still needs a look, because a stored name would no longer match after the rename. Tests should pin three things: HighlightColorInfo.From(Auto) gives a null ColorInfo and Color; DescriptionFor(NoHighlight) returns Redline_Highlight_None; and the hex strings still start with "#" and parse.